The "no prefix" value of the rune prefix enum goes by different names in different places. This file compares against PREFIX_NONE. Other client code uses RP_NIL or RUNE_PREFIX_TYPE.NONE. The enum is moving to a single name, RP_NONE, and the generated protobuf classes now refer to it. Until every comparison uses that name, the client either fails to compile or checks prefixes inconsistently. The rune detail panel still needs to hide the prefix container, and give the tooltip slot a "no prefix" value, whenever a rune has no prefix or its protobuf prefix message is missing.

Right now RuneDetail checks `RUNE_PREFIX.PREFIX_NONE` in four places. Two are the `if`s that hide `PrefixContainer`, one in the first refresh path, which takes a client rune object, and one in `Refresh(pb.common.RuneData)`. Another is the ternary in `Refresh(pb.common.RuneData)` that falls back to no prefix when `pbRuneData.rune_prefix` is null. The last is the assignment of `TooltipRunePrefixSlot.PrefixType`, which repeats that same null fallback. The enum now names its empty member `RP_NONE`, and the shared logic in `common.Logic` and `TableRuneUp` already compares against `commdef.RUNE_PREFIX.RP_NONE`. That leaves the old name dangling here.

The fix is a straight rename to `RUNE_PREFIX.RP_NONE` at each of the four spots. I am not adding a helper such as "has prefix" or routing through `ServerMessageHandler`, because the surrounding code still writes explicit enum comparisons and this change is about agreeing on one name, not restructuring. I could also reuse the local `prefixType` for the tooltip assignment, but I'll keep the existing ternary so the behaviour stays exactly as it is. The null `rune_prefix` case matters: a missing prefix message has to keep mapping to `RP_NONE` so that `GetRuneFullName` adds no prefix text and the container stays hidden.

Other references to `PREFIX_NONE`, `RP_NIL` or `RUNE_PREFIX_TYPE` elsewhere in the project probably still need a search, because any leftover breaks the build. One comment in `common.Logic` still mentions RP_NIL. A useful test would refresh the panel three ways: with pb rune data whose `rune_prefix` is null, with one whose prefix is `RP_NONE`, and with one carrying a real prefix. It would then assert that the container is hidden in the first two and shown in the third, and that the tooltip slot's `PrefixType` matches each time.